In the skill-level calculation, the status-pattern loops cast each result of `character.GetStatusPattern(i)` to `GurpsStatus_Youma`. The cast is redundant if the method already returns that type, and it obscures the intent. The loops should read the pattern directly while computing exactly the same levels.

Two loops run over `parent_form.character.GetStatusPatternCount()`. Each fetches a status pattern with `GetStatusPattern(i)` and explicitly casts it to `GurpsStatus_Youma`. The first loop passes it to `CalcNotLearnSkillLevel` to find differing levels. The second passes it to `GetSkillLevel` for the non-learned base-skill computation. Dropping the cast only compiles if `GetStatusPattern` already returns `GurpsStatus_Youma`, or a type that converts to it implicitly. I still need to check its signature on the character class, probably the Youma character type. If it returns a base status type, this would break the build, and the other side would need changing too, though I'm only touching this file.

This is a readability cleanup, so behaviour stays identical. A downcast that always succeeds adds nothing, and if it could fail the compiler should be the one to say so. A test should confirm that the computed skill levels across all status patterns are unchanged for both the `CalcNotLearnSkillLevel` and non-learned base-skill paths.